The inventory pack detail view model is out of step with the rest of the client. It still refers to the old "title" line type for pack item headers and to dedicated event classes for header selection and pack saving. It should use the current header line type and the generic event types the rest of the client expects, so that the module builds and the popups and listeners actually talk to each other. The header search popup opened from "edit header" also reports itself as coming from "add", which is wrong. Header add, edit and save notifications must work end to end.

Right now this view model treats a pack item as a header when its `LineType` equals `PackItemLineTypeEnum.TITLE`. It checks that in `CanEditItemHeader`, and it sets it on the placeholder `PackItemDTO` it builds before opening `AddEditPackItemView`, both when header search is off and after a header comes back from the search popup. For the popup round trip it subscribes to `PackItemHeaderSelectionEvent` before navigating to `PackItemHeaderSearchView`, and it unsubscribes inside `OnNewHeaderSelected` and `OnEditHeaderSelected`. After saving a pack, or saving the checklist extract, it publishes `PackSavedEvent` with a `PackFullDTO`.

This is probably out of step with the shared contracts this module depends on. The header line type appears to be called `Header` now. Header selection and pack saves appear to travel as plain `CompositePresentationEvent<PackItemHeaderHeaderDTO>` and `CompositePresentationEvent<PackFullDTO>`, not as named subclasses. If so, this file either fails to compile or, worse, talks on an event channel that nobody else uses. Prism's event aggregator resolves events by their exact type. A subscription to a subclass never sees a publish on the generic base type, and the reverse is also true. The symptom would be a search popup that closes while no handler runs, and pack lists elsewhere that never refresh after a save.

I could bring the named event classes back instead. Since I'm only touching this file, though, the cheapest fix that matches the shared definitions is to use the generic types directly, with the payload types the handlers already accept. The handler signatures stay as they are, because `OnNewHeaderSelected` and `OnEditHeaderSelected` already take a `PackItemHeaderHeaderDTO`. The publishes already pass a `PackFullDTO`, either `response.Entity` or `this.Pack`. Swapping the enum member is mechanical. I'll replace every use of `TITLE` in this file with `Header`, so the permission check and the placeholder items agree.

While I'm in the edit path, I'll fix the query string. The edit-header branch passes `FromFunction=InventoryDetailAdd`, copied from the add branch. It should say `InventoryDetailEdit`, so the search view can tell the two callers apart. I still need to check how `PackItemHeaderSearchView` reads that value and whether it knows about `InventoryDetailEdit` at all. If it only matches `InventoryDetailAdd`, the edit path could change behaviour.

There is one thing to watch. With a shared generic event type, any header selection published anywhere in the app reaches whichever of my handlers is currently subscribed. Both handlers unsubscribe as their first step, and each path subscribes only just before it navigates, so a stray publish can fire them at most once. A cancelled popup that never publishes leaves the subscription in place, and that was already true before. I also need to confirm that the search view publishes on `CompositePresentationEvent<PackItemHeaderHeaderDTO>`, and that the pack-list listeners subscribe to `CompositePresentationEvent<PackFullDTO>`. Otherwise I only move the mismatch somewhere else.

A test should check four things. `CanEditItemHeader` is true only for a selected item whose line type is `Header`, with the right permission and `CanEditDetails` true. Publishing a header on the generic event after the add path starts navigates to `AddEditPackItemView` with a placeholder carrying that header's id and description, and a second publish does nothing. The edit path sends `InventoryDetailEdit` in the query. A successful save publishes the saved `PackFullDTO` on the generic pack event.